In the MDI view, the corner resize grips and the child's size-change notification are attached in one method, but what each corner actually does lives in separate private methods further down. Reading how a corner behaves with and without KeepRatio means jumping between the wiring and those methods. I want each corner's behavior readable right where the grips are attached, with the KeepRatio explanation next to it. Resizing must behave exactly as it does now, and detaching must still release the same events it does today.

Today the attach method hooks m_MdiChild.SizeChanged to OnMdiChildSizeChanged, which just calls OnSizeLocationChanged. The four edge grips go straight to the MdiChild's own handlers, such as ResizeLeft_DragDelta. The four corner grips go to private methods, OnResizeTopLeftDragDelta and its three siblings. The matching detach method removes the same named handlers with -=. The corner logic is small. With KeepRatio true, the top-left corner calls ResizeTopLeft_DragDelta. Otherwise it calls ResizeLeft_DragDelta and then ResizeTop_DragDelta. Each other corner always calls one edge handler and adds the second edge only when KeepRatio is false.

The cost is readability, not behavior. The attach method gives no hint of what the corners do. The rule that KeepRatio makes a corner drive only one edge sits in doc comments on methods below. I plan to write each corner's behavior inline at the point of subscription, move the two explanatory comments there, and fold the one-line SizeChanged forwarder in as well. The five private methods then go away.

Inlining brings a real catch on the detach side. The present code can unsubscribe because it passes the same method group to += and -=, so the delegates compare equal. A lambda written out again in the detach method is a new delegate instance. It is probably not treated as equal to the one attached earlier, so -= would quietly remove nothing. The SizeChanged hook and the four corner hooks would then stay attached to m_MdiChild and to the grips after detach. The edge grips keep working either way, since they still use method groups on both sides. If I go inline, I need to keep the delegate instances somewhere the detach method can reach. Otherwise I should accept that detaching these five no longer works, and I don't want that. I need to settle this before calling the change done.

The edge cases are mostly about KeepRatio. The tests use == true and == false. If KeepRatio is a nullable bool, a null value takes a different path per corner. Top-left falls into the else branch and resizes both edges. The other three corners skip the second edge, since null == false is false. I'll keep those comparisons exactly as written so nothing shifts. Passing null as the sender to the MdiChild handlers also stays as it is. The handlers read m_ViewModel and m_MdiChild when they fire, not when they are attached, so a later change to KeepRatio is still respected.

Nothing else in this file needs to change beyond dropping the five methods. I still need to check that no other code calls OnMdiChildSizeChanged or the OnResize…DragDelta methods, for example from XAML or a derived class. If something does, removing them breaks the build.

Tests should pin down each corner's calls. For KeepRatio true, top-left calls only the dedicated handler and the other corners call only their first edge. For KeepRatio false, every corner calls both edges in the current order. A size change on the MdiChild should still reach OnSizeLocationChanged. Most important, after detach, raising SizeChanged or dragging any corner grip must no longer call into the MdiChild. That test shows whether the detach side really undoes the attach side.